The pause flow in the minigames has no automated coverage. It needs a playthrough test showing that pausing freezes the scene and its audio, that tapping outside the pause menu resumes play, and that restarting reloads the level unpaused. This matters because a broken pause or restart would leave the game frozen or silent.

The playthrough tests already cover the menu and map intro. Nothing yet checks pause in Scene2minigame1. Pausing probably sets Time.timeScale to 0 and AudioListener.pause to true. A restart that reloads the scene without undoing both would carry the freeze or the silence into the new load. So I'll add a PauseTests class that starts Scene2minigame1, waits a second, and records the snail's position and Time.time. Then it clicks PauseButton and waits 2. After that it asserts timeScale is 0, audio is paused, and the snail and Time.time have not changed.

Next it clicks pauseBlocker to resume. timeScale should be back to 1 and the snail should have moved. Last, it pauses again and clicks RestartButton. The scene log must show Scene2minigame1 loaded twice, timeScale must be 1 and audio must be unpaused. If the restart path lacks that reset, it still needs a look.